Once a server certificate with chain errors is trusted for a transfer, either because the user clicked Yes or because the caller passed true, every later handshake in that transfer is accepted without a prompt, even if the server presents a different certificate. Trust should stick to the certificate that was actually accepted, and a different one should bring the prompt back. Also, when a transfer is disposed without ever connecting, the process-wide certificate callback stays installed and keeps affecting unrelated TLS connections. Disposal should always restore default validation.

Right now the constructor installs ValidateServerCertificateForServerTransfer as ServicePointManager.ServerCertificateValidationCallback, which applies to the whole process. Dispose resets it to null only inside the mConnected branch, so a failed or never-used transfer leaves it in place. In the validator, when sslPolicyErrors is exactly RemoteCertificateChainErrors and mIsServerCertificateTrusted is set, it returns true with no further check. That flag is a plain boolean, so it remembers that something was trusted but not what.

I'll add a field that holds the thumbprint from certificate.GetCertHashString(). When the user answers Yes I set the flag and store that hash. When the flag is already set but no hash exists yet, which is the case where the caller passed true up front, I pin the first certificate presented. Later handshakes return true only if the hash matches, compared with OrdinalIgnoreCase so hex casing does not matter. On a mismatch the code falls through to the existing chain-status prompt instead of rejecting outright. If the user accepts the new certificate, the stored hash is replaced. Keeping the boolean and adding the hash, rather than replacing one with the other, leaves the caller-supplied trust path working. For Dispose, I move the null assignment out of the mConnected block so it runs whenever disposing is true, and I update the constructor comment to match.

Tests should cover four cases. With trust passed in, the same certificate twice gives no prompt. A different second certificate gives a prompt. Accepting that prompt re-pins to the new certificate. Disposing a transfer that never connected leaves the callback null.